In the data readers, the scratch variable named `tmpCount` hides what it holds: in the channel list parser it is the clamped number of valid channels. Give it a name that says what it means, so later edits to the read-and-skip logic are harder to get wrong. Parsing behaviour must not change.

Right now the loop reads `ChannelTotal` as an Int16 into `rs.ChannelTotal` and copies it into `tmpCount`. That copy is clamped to 0..8 and drives two things: how many channel indexes get read into `rs.Channels`, and how many unused two-byte slots get skipped afterwards (8 minus the clamped count). `ChannelTotal` keeps the raw value. The name `tmpCount` says none of this. The comment helps, but the name at the use sites does not. I'll rename it to `channelCount` and leave the clamp bounds, the loop, the skip arithmetic and the comments as they are.

The same vague names turn up elsewhere in this data layer. In the message parser, the byte before the reserved fields is really the content length, and there is a `tmpIndex` in a search for the smallest free index. Renaming them in the same pass keeps things consistent. Nothing depends on these locals outside their methods. Existing round-trip tests should still pass unchanged, especially for counts above 8 and below 0.